The migration map page's links are broken for several row types. The "view in OpenCart" links for products and categories carry no id. Manufacturer and order links contain a literal placeholder instead of the source id, and orders point at the invoice page. Information pages never get a link. On the nopCommerce side, shipments, addresses and reviews get no admin edit link, and order items open the customer editor. Every mapped row should link to the right page in the source shop, in the route form that shop version uses, and to the correct nopCommerce admin editor.

The source-link builder starts from the store URL and the map's entity type. For manufacturers and orders it appends a `slugSegment`, chosen as "/{0}_id={1}" for V40, V41 and V30 and "/{0}={1}" for the rest. Nothing in the switch fills those placeholders, so the braces probably end up in the URL as written. Products and categories get only the bare route with no id parameter. Orders go to "account/invoice". The Information case checks `NopEntityName == "Information"`, but information pages are imported as topics, so that arm probably never matches.

I'll drop the slug idea and give each arm its route with the id parameter name at the end: `product_id=`, `path=` for categories, `manufacturer_id=`, `information_id=` and `order_id=`. The code that follows probably appends `map.SourceId`, but I still need to check that it adds the number with nothing else in between. The one real version difference is how the action is written. V40 and V41 use a dot (".info"), and every other family, V30 included, uses a slash ("/info"). I'll keep that as one small `info` suffix rather than a format string per version. Orders go to the order info page, since an invoice page is not what an admin wants when checking an imported order. Information is matched on "Topic".

The admin-link switch has the same kind of drift. It names "OrderShipment", "CustomerAddress" and "Review", while the imported records are `Shipment`, `Address` and `ProductReview`, the table names the toolkit's tests use. "OrderItem" is lumped with customer children, so it opens the customer editor. I'll group Order, OrderItem and Shipment under the order editor and keep GiftCard, CustomerPassword, Address and CustomerIp under the customer editor. The `childName` check must use the same corrected names, so these child rows resolve through `ParentNopEntityId` and the link opens the parent's editor. OrderItem then opens its order, and Shipment opens whatever `ParentNopEntityId` holds for shipment rows. I should check that the importer stores the order id there.

Tests should pin down the exact URL for each entity type under a V4x family and under V30, and confirm that no brace survives. They should also check that a Topic-named information map gets a link, and that a Shipment or OrderItem map links to the order editor with the parent id. When a child row's parent id is 0 or less, no link should come back.